The Accept-header parsing code, like several neighbouring pieces of the HTTP and multipart code, is hard to read because its locals have throwaway names such as tmp, tmps, qmps and hs. A reader cannot tell at a glance which variable holds the raw entry, which holds the split parameters, and which holds the parsed list. I want these names to describe what they hold, so the parsing logic can be reviewed and maintained with confidence. Behaviour must not change at all: same parsing, same ordering, same exceptions.

The Header constructor takes a single Accept entry such as "text/plain; q=0.5". It trims it, splits on ';', casts the first part to MimeTypes and defaults Quality to 1.0. Any later part whose first character is 'q' is split on '=' and its second piece is parsed as an invariant-culture decimal. The outer method splits the header on ',', builds a Header for each entry, sorts the list, reverses it and copies the MIME types into Types. All of it works, but the constructor reuses one variable, tmp, first for the whole entry and then for each parameter. That reuse is the main thing that makes it confusing.

I'll rename the constructor argument to entry and the split array to parts. Each parameter gets its own local, parameter, rather than overwriting the argument. The '='-split becomes nameValue. In the outer method the raw split becomes entries and the list becomes headers, and I fold the temporary Header straight into the Add call. I'm not taking the chance to fix the quirks the comments describe: any parameter starting with 'q' counts as quality, a missing '=' or number throws, and List.Sort is unstable, so entries with equal quality come out in any order. Changing those would alter behaviour, and this is meant to be a pure rename. The comments stay as they are.

The same cleanup applies to nearby files, done in the same spirit: the header-line reader's ms and tmps, the attachment path split, the multipart boundary streams and IsMatch parameters, and the Basic-auth credentials string. There I also drop a bytesRead counter that is only ever incremented. Tests should pin the unchanged behaviour. They should check the default quality of 1.0 and parsing of q values. They should check that higher quality sorts first. And they should check that "q" with no '=' still throws.